When loading a saved toolbar layout fails, the ApplicationException that gets thrown has the wrong message. The resource lookup is done twice, once on the key and then on the already-localized text. The exception should carry the actual localized message for LE_V2_Exception_109, so anyone diagnosing a failed layout load sees meaningful text.

Both catch blocks wrap the caught exception in a System.ApplicationException whose message is Shared.SR.GetString( Shared.SR.GetString("LE_V2_Exception_109") ). The inner call already returns the localized text. The outer call then treats that sentence as if it were a resource key. What that returns depends on how SR handles unknown keys, which I still need to check. It is probably null or a not-found placeholder, and either way it is not the intended message. The fix is to drop the outer call in both branches so the message is just Shared.SR.GetString("LE_V2_Exception_109"). The inner exception e is still passed along unchanged.

I'm not rewording the message or changing the exception type. Callers may catch ApplicationException, and the only problem is the double lookup. A test should make the load fail in each branch. It should assert that the thrown exception's Message equals Shared.SR.GetString("LE_V2_Exception_109") and that InnerException is the original error.